This code no longer compiles against the Briteza hardware-info and device libraries it references. It calls a hardware-check method and an iOS operating-system value under names those libraries do not provide. Nuance eligibility should build again and behave exactly as before: on Windows it depends on the hardware check, and on iOS it depends on the app variant and the original version.

At present the constructor sets `_isBritezaHardware` from `hardwareInfo.IsZalreRiaHardware()`. The eligibility branch compares `_operatingSystem` with `Briteza.Device.OperatingSystem.Ios`. The referenced libraries expose the hardware check as `IsTobiiPeltemexHardware()` and the enum member as `iOS`, so both references break. The same mismatch appears in another file that uses `OperatingSystem.Windows10`, `TargetEnvironment.Testing` and the settings interface name. This looks like one consistent move onto the libraries' current names, not a local quirk. I am only renaming the references. I am not adding wrappers or aliases, because the semantics are meant to stay identical and an alias would hide the stale names. The meaning of the new hardware-check name is unclear, so I should confirm it answers the same question as the old call.

Nothing else in the Windows or iOS branch changes. On Windows, eligibility still comes from `_isBritezaHardware`. On iOS it still requires `_isIosFullOrFreeApp` and an original version that is null or at most `_lastConsumerIosNuanceVersion`. Tests should pin down three cases: Windows eligibility follows the hardware flag, iOS is eligible when the original version is null, and iOS is ineligible when the original version is above the threshold.